When the investment detail dialog opens for a staff task with only a few cooldown thresholds, its tier table does not match that task's tiers. It may list tiers the task lacks, or fail outright. The table should list only the tiers the task really has, so short tasks open cleanly.

The tier table in the investment detail dialog probably takes its row count from a fixed list of tier names, not from the task's own thresholds. For a task with fewer thresholds, that would leave rows with nothing behind them, or index past the end and throw. I still need to check how the table's data source counts rows and how it maps a tier to its thresholds. The row count should come from the task. A last tier that is only partly filled should still get its row, and a tier with no thresholds should get none. I will not pad rows or hide empty ones, because that would keep the dialog's idea of tiers out of step with the task.

For the test, I will add to the existing staff promotion test after the dialog closes. It builds a PassiveTask named "small" with twelve cooldown thresholds at levels 10 to 120 in steps of 10, each 0.5, sorts them, and opens it through GameController.instance.PresentInvestmentDetail. The test should pin down that such a task has two tiers. The cell at row 1 must be a TierThresholdCell labelled "Silver", GetCellAtRow(2) must return null, and the log must contain no "Exception:".